The Wraith (Maxwell's Daemon) builder in the scene-construction code keeps its own private copies of the enemy-root and hitbox helpers, with its own hard-coded list of prefab names for the Enemy component. The rest of the scene-building code has its own way of doing these things, so the Wraith setup can drift from other enemies or clash with the shared helpers. Please make the Wraith use the shared enemy prefab list and hitbox construction, while keeping it a floating enemy with no movement controller, the same Body and tagged Shield hit volumes, and all its existing wiring.

Right now the Wraith is built through a local EnemyRoot helper. It makes a node on ControllerLayer, adds an Enemy filled with a literal list ("SimpleBot", "Sound2D", "Sound3D", "Icon", "navTemp", "PointHolder", "StartHold"), and adds an Animation. A local HitBox helper makes a node on HitBoxLayer and returns the Box collider. So the Wraith code then reaches through shield.gameObject to tag it "Shield" and store it in wraith.shield. Both helpers exist only for this builder. The Scenes class is partial, and probably has its own enemyPrefabs list and a HitBox that takes size before position plus a flag. Two HitBox overloads with nearly the same parameter shape are easy to call by mistake, and the literal prefab list can fall out of step with the shared one.

I'll drop EnemyRoot and the local HitBox. I won't send the Wraith through whatever shared enemy-root builder exists, because that probably adds a movement controller and the Wraith floats. Instead I inline the root in Wraith: a Node on ControllerLayer, Enemy filled from enemyPrefabs, and an Animation. The comment will say it floats with no controller, so nobody "fixes" it back to the shared builder later. The Pointer and Weapon helpers stay as they are.

For the hit volumes I switch to the shared HitBox and watch the argument order, which is size first and then local position. Body is (1, 2.5, 1) and Shield is (3, 3.2, 3), both at Vector3.zero. The shared helper probably returns the GameObject, so wraith.shield takes it directly and gets the "Shield" tag. I pass false for the last flag. I still need to check what that flag controls and that false gives plain boxes on the hitbox layer like before. I also need to confirm enemyPrefabs holds the same entries the old literal list did, or the Enemy loses references like navTemp or StartHold.

A test should build a Wraith and check the root's layer is ControllerLayer. It should have Enemy, Animation and Wraith components and no controller component. It should have a Body and a Shield child with the sizes above at the origin. The Shield should carry the "Shield" tag and be the same object as wraith.shield. The Enemy's prefab fields should be filled.